When a legacy (non-S10) device such as 0x1103 is replaced by its S10 equivalent, the cross-reference flow is not covered by tests. We need assurance that the replacement is offered, that its available current ratings are listed, that selecting one is accepted, that a saved curve file records the replacement's code, and that unknown devices produce no candidates.

The neighbouring test already shows the app refusing an S10 curve from another device with IDS_SWS10_NOT_COMPATIBLE, naming "1234" and "1506". So 0x1506 is the S10 device used in these fixtures. What nothing pins down yet is the positive path. That path starts with GetDeviceS10FromNotS10 mapping 0x1103 to 0x1506. Next, GetDeviceInS10FromNotS10 lists the ratings for 0x1506 at 160. Then SetDevS10Current(0x1506, 160) applies the choice. After that, Save should write the replacement into the curve file's CodeObj element. I'll add one test that drives the real UI through the existing ConnectAndRead and Save helpers, not a test that calls the App methods outside a connected session, because the S10 tables are probably loaded only after connect.

I'll assert that 0x1103 yields exactly one candidate, 0x1506, and that the ratings list is 100 then 160. The saved CodeObj value should be "5382", which is 0x1506 written in decimal. For the edge case, an unknown code (0x9999) should still return true but leave the list empty. The same s10 list is reused for that call, so the empty check also shows the method clears stale entries. The file goes in a GUID-named temp path so parallel runs don't collide.